The object jobs test class for the main window covers only two jobs today: saving the result grid as CSV, and Truncate asking before it acts. Two other everyday jobs have no test against a live DB2 sample database. The first is opening Select From and Count SQL for a table in a fresh editor tab. The second is writing the data dictionary workbook. I want tests for both. Without them, a regression could open the wrong SQL, reuse an existing tab, or produce an empty or broken dictionary, and nobody would notice until a user hit it.

Today the test class opens an ODBC connection with the Db2 connection string. It calls private members of FrmDBGet through CallPrivate, and it checks results against DB2ADMIN.DEPARTMENT, which the Truncate test expects to hold 5 rows. The new jobs need more state than that. The form must look as if the DB2 connect dialog had just finished: mCon set to an open connection, mLastSelServerType set to "IBM DB2" and mConnectionServerType cleared, and the server and database combo references pointing at the real combo boxes. I'll put that setup in one helper, ConnectedMain, instead of repeating it in each test.

The combo boxes CmbServerNew and CmbDatabaseNew are private fields. I'll get them by reflection with BindingFlags.NonPublic Or Instance and assign them to CmbServerRef and CmbDatabaseRef. Then I set their text to the server description and to DB2ADMIN. The module-level mServType also has to be "IBM DB2", because the SQL generation probably branches on it. I'm reusing the default form instance from My.MyProject.Forms because the other tests in this class use it too. That means these tests share one form, so every assertion has to be relative. I record the tab count first and expect exactly two more tabs afterwards, rather than a fixed total.

SelectFrom and SelectCountFrom might show a message box while they run. A modal box would block the test forever. So AnswerAll starts a Threading.Timer that fires after 500 ms and then every 300 ms. Each time it searches Application.OpenForms for a form whose type name contains "MessageBox", records the text of its child controls into a list, and closes it on the form's own thread through Invoke. The timer sits in a Using block so it is disposed when the test ends. Whether these jobs really raise a box still needs a look, but the guard costs little.

For the editor tabs, I read GetActiveControl("RICH").Text right after each call, so each read sees the tab that call just opened. SelectFrom may format the column list across several lines. I therefore check only that the text starts with "SELECT ". I also check that it contains "FROM DB2ADMIN.DEPARTMENT" after replacing CRLF and LF with spaces, so line breaks don't break the match. The count SQL should come through exactly, apart from surrounding whitespace, so I compare it with Trim.

For the data dictionary, I set mLastSelDB to DB2ADMIN and gDBDictSelectedTables to False so every table is included. Then I call CreateDataDictionaryInExcel with a temp .xls file named by a new GUID, and assert that it returns True. To check the content, I open the file through Excel interop. For every sheet I read the first 40 rows and 8 columns, turning empty cells into "". I expect to find EMPLOYEE as a table name and DEPTNO as a column name. I don't assume a fixed sheet layout, because the workbook format may change.

Edge cases: the Excel test needs Excel installed, and the ODBC tests need the sample database. Both already hold for this class. I close the workbook after reading, but the Excel application instance is left running, so I may want to call Quit as well. I'll also update the class summary so it lists the new jobs.